When the file selection changes, the previous property pane is not fully detached. With a single file selected, one set of the old pane's handlers is left behind. With multiple or no files selected, none of its handlers are removed. The dropped pane keeps receiving events. Every replaced pane should stop getting events.

In the single-file branch, the code removes the old pane's handlers from Scope with RemoveAllHandlersFor(PropertyPane). It then assigns the newly created pane to PropertyPane, and only after that calls module.Views.RemoveHandlersFor(PropertyPane). So the views call acts on the fresh pane instead of the old one. The old pane stays subscribed there, and the new pane probably loses handlers it should keep. In the else branch, for multiple or empty selection, PropertyPane is just set to null, and the comment openly says the old handlers are not removed.

The fix is to run both removals before PropertyPane is reassigned, in both branches. I also need to correct the else comment. I could factor the two calls into a helper, but inlining them keeps this small. PropertyPane may already be null, for example on the first selection or a repeated empty selection. I still need to check that RemoveAllHandlersFor and RemoveHandlersFor handle null cleanly. Tests should pin down two things. After switching from one file to another, or to a multi-selection, the old pane receives no more events from Scope or the views. The new pane still receives its events.